Three tests in JobTests — the Take5 job, the Poker job, and the poker bidding test — each repeat the same four-step setup. Alice creates a room, a second remote player Bob connects and joins by the room code, and the test waits until "Ready to start" appears. This duplication makes the tests noisy and easy to let drift. The setup should be stated once and shared so each test reads as its game scenario.

Right now Job7_PlayTake5, Job8_PlayPoker and PokerBidsAcceptsAndCalls each open with the same sequence. They call CreateRoom("Alice", button, scene) and construct a Remote on server.Port named "Bob". Then they send "JoinRoom" with RoomCode and block on UntilShown("Ready to start"). Only the create button and scene name differ: CreateTake5/Take5Room in one test, CreatePoker/PokerRoom in the other two. Each test then uses the bob handle for its expectations.

I'll put a protected helper on the GameTest base class, next to CreateRoom. It takes the button and scene, runs the same four steps in the same order, and returns the Remote so tests can keep calling Expect and Send on it. A base-class method fits better than a local helper in JobTests, because any future two-player test gets it for free.

Behaviour must stay identical. The helper still waits for "Ready to start" before returning, so the Start click or the EndScoreDown clicks never race the join. No new test is needed: the three existing tests, unchanged past their setup line, pin this down.